Logging in again while a module with an open panel is selected in the device tree can fail. The main form should survive re-login regardless of what is selected, and the existing re-login test should reproduce this case instead of a plain node.

The selected-device getter in the main form returns null only when DeviceTree.SelectedNode is null; otherwise it hands the node to DeviceOf. A re-login takes the selected node out of the tree along with the old master's nodes, yet the node can still be reported as selected. For a module whose panel is open, such as an A122 with its TreeNode checked, the node keeps the panel as its Tag, so DeviceOf probably reaches into a panel or device that belongs to the discarded master. I will treat a node that has been detached (its TreeView is null) the same as having no selection. Doing that check in the getter covers every caller, rather than hardening DeviceOf for each kind of Tag.

The current test selects Ring[0].m_Slave[0], which does not exercise the panel-as-Tag path. I will change it to pick the first Motionnet.A122 in Ring[1], check its node, and select it. The test will still assert that the grid has a selected object, click menu_Login, and assert that the main form is not disposed.